When the device replies to an EQ change, or when an EQ band is adjusted while disconnected, the EQ curve on screen does not redraw for that band. Values between 200 and 1000 are also split into digits wrongly. The display should match the actual settings.

Today the reply handler treats commands 6 and 8 like 3, 4, 5, 7, 9 and 22: it calls refreshChannel and nothing else, so the EQ graph stays stale. I split 6 and 8 into their own case. They still refresh the channel, then call drawer.drawOneEQ with d500_4Data.eq_index, but only when frame[11] matches currentchindex, so a reply for another channel does not redraw the visible curve. This relies on eq_index being left on the band the reply changed, so I note that in a comment. Redrawing one band is probably cheaper than redrawing the whole curve. The offline path only calls refreshChannel when disconnected or when eqindex is 10. It also needs a drawOneEQ call when disconnected and eqindex is below 10. Separately, the digit-splitting branch stops at value < 200, and its upper bound becomes 1000.

All of this depends on MainWindow getting each reply frame intact. So I add a test that sends a frame through CMDSender.sendMsgWithData, using message 1280 and command 11, to a MessageReceiver registered by name. The test copies the bytes out of the COPYDATASTRUCT and checks two things: the bytes equal the frame that was sent, and preWph carries the command 11.